The Lua binding wrappers name the same things differently: the equality operands are called `a`/`a2`, `obj`/`obj2` or `@object`/`object2`, results `b` or `flag`, and argument counts `num`. Use one consistent naming everywhere so the wrappers are easier to read and compare.

The `__eq` handler in UIBeatWrap checks that there are two arguments. It reads both stack slots through `ToLua.ToObject`, casts them to `UnityEngine.Object`, compares them with Unity's overloaded `==` and pushes the boolean. Its locals are named `a`, `a2` and `b`. The other wraps use `obj`/`obj2`, `@object`/`object2` and `flag` for the same job, and `num` for `lua_gettop`. The `@object` form in particular is awkward. I'll use `arg0`/`arg1` for the operands and `o` for the result. That matches the `o` some constructors already use for the pushed object, and it works with both the `LuaInterface.`-qualified style and the bare style.

This is a rename only. The cast, the nil handling and the destroyed-object behaviour stay exactly the same, and so do the existing comments. The same rename runs across the other wraps, along with `num`→`count` and dropping `2` suffixes where a branch already scopes the name. Tests should still confirm that a destroyed UIBeat equals nil and that the return count stays 1.